The login flow pumps messages with its own inline wait loop right after Navigate. The file already has a helper that waits for page load to be Complete. The same wait is written twice, so the copies can drift apart. The login step should wait for the page the same way every other step does, through a single wait.

Right after Navigate, the login code runs a do/while loop that calls Application.DoEvents() until webBrowser.ReadyState is WebBrowserReadyState.Complete. Only then does it look up the "email" element. WaitForLoad already exists to pump messages until the loading page is Complete. Its summary even says it mirrors what ユーザ閲覧 does after Navigate, which points back at this inline copy. The loop I am replacing is do/while, so it pumps at least once before checking the state. I still need to read WaitForLoad's body to confirm it does the same and doesn't return early on a stale Complete state before the navigation has started.

I am calling WaitForLoad() in place of the loop, not pulling some new helper out of the login code, because the helper is already there and already used elsewhere. The nearby comment about pumping messages until Complete still holds. Once the loop is gone, the reference in WaitForLoad's summary to ユーザ閲覧 is stale, so I am rewording it to describe only what the method does. A test should check that GetElementById("email") runs only after the load reaches Complete, on both the login page and the already-logged-in path.